An ItemsCollection built from an existing sequence or list of item view models reports IsEmpty as true even when it already holds items. That gives consumers a wrong emptiness state until the collection is next changed. IsEmpty should reflect the actual contents from the moment the collection is constructed.

The `_empty` field starts as true, and its comment assumes that stays correct when a constructor fills the collection. It doesn't. The `ObservableCollection` base constructors that take an `IEnumerable` or a `List` copy items without going through `InsertItem`. So whatever bookkeeping this class probably does there never runs for the initial items. `IsEmpty` just returns `_empty`, which means a collection built from a non-empty sequence claims to be empty. The empty-owner constructor is fine as it is.

The simplest fix is to set `_empty = Count == 0` in both filling constructors, after the base call. I'd rather not have `IsEmpty` compute `Count == 0` every time. That would probably break whatever change notification hangs off the stored flag's transitions, which still needs a look. I'll also update the field's comment so it says the filling constructors set the flag themselves. A test should build the collection from an empty sequence, a non-empty sequence and a non-empty list, and check `IsEmpty` in each case.